In the loop that strips the extra collider helpers from the bar prefab, the loop variable is named `pgo`. That name reads like an abbreviation for a PhysGrabObject, but it actually holds a PhysGrabObjectCollider. The variable should get a name that says what it holds, so the self-exclusion check in the cleanup is easy to follow. Behaviour must stay exactly the same.

The loop walks every PhysGrabObjectCollider under the bar, including inactive ones, and skips the root. For each child object it destroys the other MonoBehaviours whose type name starts with "PhysGrabObject" and ends with "Collider". It keeps the current component by comparing each candidate against the loop variable. Because that variable is called `pgo`, a reader can easily take the check to mean the grab object itself, not the collider helper being iterated.

I'll rename it to `collider` and update its two uses: the `.gameObject` access and the `mb != collider` exclusion. Nothing else in the method needs the old name. The new name doesn't clash with the `c` used in the inner Collider loop. This is a pure rename, so the prefab must come out identical: the same helpers destroyed and the same root collider kept. Any existing check on the prefab's final component set should still pass unchanged. The same naming cleanup is happening in the erase orb code, so the two stay consistent.